Opening the campaign menu with a level id, which is a table as held by a battle report's link, does not land on the alliance boss tab. It should show that tab, so that following such a link takes the player straight to the relevant boss content.

Today, any non-null param to the campaign menu goes through fortress.Global.INT32 to pick a tab. Values at or below TOOLBAR_INDEX_ELITE select that tab, 2 picks the alliance boss tab, and larger values also pick that tab and keep the number as a map id to focus. A level id arrives as a Hashtable, and it is handled above. It still falls into this tab selection, though, and converting a table to an int probably gives something meaningless, likely 0. That would drop the player on the campaign tab instead of the boss tab.

The smallest fix is to check for a Hashtable before the INT32 conversion and treat it as TOOLBAR_INDEX_ALLIENCEBOSS. The existing branch for that index then runs unchanged. I would rather not change INT32 or add a separate early return, because the rest of the tab logic should still apply. I'll update the comment to match. A test should push CampaignMenu with a table holding "lid" and assert that the selected index is 2.